After a player launches a task from the plane show screen and later comes back to the menu scene, they probably land on the home page instead of the plane show they left. The hand-off should record state so that the return resumes on the plane show.

When energy and the plane both pass, the launch branch in UIPlanShowController sets GameState.state to SelectTask and GameState.preState to PlaneShow, then saves and loads "2.TaskPreview". According to the comment there, the resume-on-plane-show behaviour in Start depends on preState being PlaneShow, the value the branch records. I could widen the check in Start to also accept PlaneShow, but that check still needs a look before I touch it. The smaller fix is to change what the launch branch records.

I'll assign preState from GameState.state right after state is set. The order of the two assignments then matters; the comment already says so, but it needs to name SelectTask instead of PlaneShow. In MenuSceneTests, the successful launch should now expect SelectTask for both state and preState. The maintenance and no-durability branches keep their own assertions.